When a database has no groups at all, the group operations fail: they return a generic error instead of "Group does not exist", and, more importantly, the very first group cannot be created. Empty group lists should behave like any list without a match.

Each of the three group methods in this file starts by setting its placeholder `group` (and, in the first one, `parentGroup`) to `gList[0]`. That read happens before the `gList.Count != 0` check, so an empty `GroupList` from `ActFwk.Groups.GetGroups(null)` probably throws right there. The catch then turns that into an error string. As a result, the "does not exist" path is never reached, and creating the first group is impossible. The placeholders are only used after the match flag is set, so their starting value does not matter.

I'll start them at `null` rather than move the indexing inside the count check. Null placeholders keep the existing flag logic intact. The other file's mirrored methods need the same treatment. A test should strip every group from a database, log on again, and assert "Error: Group does not exist." from ClearGroupContacts and AddContactsToGroup. It should then assert "Success" when creating the first group and when clearing it.